In AnalyticsManager, the local variable that holds the found GameRoot is named `view`. That name suggests a UI view, which it is not, and it misleads anyone reading the analytics setup. It should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the method looks up the scene's Drarevio.Game.LionRush.GameRoot with FindObjectOfType. It casts the result with `as` and stores it in a variable called `view`. If the result is non-null, it reads BuildVersion from it. Otherwise buildVersion stays "n/a", as the comment above says. The logic is fine. The only problem is that `view` hints at a presentation object, when it is really the game root. A reader tracing where the build version comes from could easily be misled.

The fix is a plain local rename to `gameRoot`, covering the declaration, the null check and the BuildVersion read. The variable is local to this block, so nothing outside the method has to change. I am not restructuring the lookup, for example by using the generic FindObjectOfType overload. That would go beyond a naming cleanup. The null case and the later Initialise/AddAccount ordering stay untouched. No new test is needed beyond checking that it still compiles and that the version is still reported.